The helpers in this file use local variable names that tell a reader nothing. The date-range check builds its answer from three flags named BDYE, BDME and BDDE. The enum description helper keeps its attribute array in a variable named _Attribs, which breaks the usual local naming style. Anyone reading or reviewing these methods has to work out what each variable means. The locals should get descriptive names that say what each one holds. Behaviour must not change: every date gives the same range result, and every enum value gives the same description string.

The date-range method compares only Year, Month and Day. The comment above it says the time of day never affects the result. It computes three booleans. The first checks that the year lies between begindate.Year and enddate.Year. The second combines that with month comparisons, and the third combines the month result with day comparisons. The method returns the AND of all three. The names BDYE, BDME and BDDE are abbreviations, and reading the expressions shows that they mean "year in range", "month in range" and "day in range". In the description helper, _Attribs holds the DescriptionAttribute results from GetCustomAttributes. Its underscore prefix looks like a field name, which is misleading for a local.

I'm going to rename them to yearInRange, monthInRange, dayInRange and attributes, and leave every expression exactly as it is. I could also simplify the date logic, for example by comparing date.Date against begindate.Date and enddate.Date. That would be a behavioural rewrite, though. The boolean expressions are dense, with mixed && and || precedence. Proving that a simpler comparison matches them for every input, including a begindate that falls after enddate, is more than a naming pass should take on. So I keep the conditions character for character and only swap the identifiers. The description lookup stays as it is too: if there is no member or no attribute, it still falls back to GenericEnum.ToString().

The same kind of naming cleanup is happening in related code. That includes ConvertInheratance becoming ConvertInheritance, eofsr and geri becoming rightslist and inheritancelist, and a button-width variable that is misnamed in the form drawing code. So I'll keep my names in a similar plain style. None of these locals leaves its method, so nothing outside needs updating. I'll still search for any stray textual references, such as comments.

Tests should pin down that behaviour is unchanged. For dates, they should cover dates inside the range, dates exactly on begindate and enddate, dates one day outside each end, ranges that cross a month or year boundary, and a date on a boundary day with a non-midnight time. For descriptions, they should cover an enum member that has a DescriptionAttribute and one without it, which should return its ToString() name.